The content generator's shape page offers rebar shapes from its shape database, but a ticked rebar shape is not yet covered by the module tests the way database sections, parametric sections, materials and rebar bar types are. We want a ticked shape to end up in the saved document as rebar shapes. They should be built from the shape's segments, in metres converted to document units. There should be one per variant the page offers: bar or stirrup, and the hook angle and orientation at each end. Each variant needs a distinct, readable name, so that users can tell the variants apart and they are not duplicated.

Ticking a rebar shape on the shape page should give the document rebar shapes built from the shape database. A database shape expands into several variants: bar or stirrup, a hook angle at each end, and an orientation when there is a hook. So each variant has to become its own document shape with its own name. The converter takes the segment keys, sorts them ordinally so A, B, C keep their order, and divides each length by FeetToMetres. It creates the shape with StirrupTie or Standard style and passes the hooks only when ReinforcementSettings says the document's shapes define hooks. The name is built as the shape name, then " stirrup" for a stirrup, then, when either end has a hook, each end as its angle plus L or R, or "0" when that end has no hook. Before creating anything, the converter looks for an existing RebarShape with that name and reuses it. This is what stops variants from being duplicated.

One edge case needs care. When the document does not let shapes define hooks, both ends drop to H0. The hooked variants then share a name and collapse into one shape, and the lookup by name handles that. The sample document probably lets shapes define hooks, and the test depends on it. A hook with angle 0 carries no orientation, so it is named "0" rather than "0L" or "0R".

The test ticks shape "11" and runs the generator. It expects 98 distinct saved shape names, which is 2 x (1 + 12 + 36): bar or stirrup, times the variant counts from no hooks, a hook at one end, and hooks at both ends. It then checks that the plain "11" has Standard style, 2 segments, and A and B equal to 0.5 and 0.3 metres in feet. It also checks that "11 stirrup 90L-135R" has StirrupTie style and the expected hook angles and orientations. The class summary gains rebar shapes in its list of generated content.